The cat editor and the skin editor each build their trash by hand: a Trash placed above the boat, wired to the pager's scroller and its two edit page fillers. The copies are identical and can drift apart if one is changed. Both editors should keep exactly the same trash behaviour, where dropping a cat or skin on it removes it from its slot, set up in one place.

Right now both the skin editor builder and the cat editor builder create a Trash named "Trash" under editor.transform, set its position to (0, 3.5, 0), point its scroller at pager.gameObject, and give it pageFillers made of pager.pageFillerEditA and pager.pageFillerEditB. After that, each attaches an Image to the trash's gameObject for editor.trash. The trash is also used afterwards, for example handed to the SkinScroller. The four setup lines are character for character the same in both places. That is plain duplication: a tweak to the height or the filler list in one builder would quietly leave the other editor behaving differently.

I'll pull the construction into a small static helper that takes the editor transform, the scroller GameObject and the two PageFillerEdit instances, and returns the Trash. Each caller still adds its own Image component and keeps using the returned trash, so nothing downstream changes. I'm passing the pieces in separately instead of the pager itself because the two editors probably use different pager types, and the explicit parameters keep the helper neutral. The cat editor's file needs to reach this helper, probably as part of the same class. A check should confirm that both editors still get a trash at y = 3.5 with the right scroller and both page fillers, in A-then-B order.